The jumper enemy sometimes picks a bad landing spot or tries to jump with no target. The aim target and the landing target interfere with each other. It can also launch even though no valid landing target exists. It should keep both targets separate and cancel the jump cleanly when there is nowhere to land.

The method that resolves the jump target ends by calling GetFreeTarget on the platform's jump target for the hit. GetFreeTarget probably reads and writes the shared _freeTarget field, and the raycast target logic uses that same field. So computing the landing spot overwrites whatever the raycast side stored, and the reverse also happens, which leaves the two targets fighting over one slot. I don't want to change GetFreeTarget's signature, since other callers may rely on it. Instead I'll keep a dedicated _freeJumpTarget field. Around the jump-target call, I swap it into _freeTarget, capture the result, store it back, and then restore the raycast value. The raycast path is left untouched.

Separately, the jump routine calls UpdateRaycasts and then goes straight into JumpTo with _jumpTarget, even when that ends up null. I'll add a guard: if _jumpTarget is null, call StopAim and return false. This matches the cleanup the normal path already does.

A test should check that resolving a jump target leaves the raycast free target unchanged. It should also check that a failed target lookup aborts the jump and returns false.